The package evaluation factors object exposes near-duplicate methods: one pair returns root factors with or without the price factor, and another pair counts leaf nodes with or without it. Each variant repeats the same traversal logic. We want a single parameterised way to get root factors and leaf counts, so that the price and other inclusion rules live in one place and the copies stop drifting apart. Callers in this wrapper must keep returning the same results.

Right now this wrapper delegates to four separate methods on packEvalFactors: GetAllRootFactors, GetAllRootFactorsWithOutPrice, GetFactorLeafNodeCount(IsBindingEvaluation) and GetFactorLeafNodeWithOutPriceCount(IsBindingEvaluation). The "with" and "without price" versions differ only in whether the price factor is included, so the underlying logic is duplicated. I'm collapsing them into GetAllRootFactors and GetFactorLeafNodeCount, each taking three booleans. The first says whether to include price. The second is another inclusion switch that these callers always set to false. For the count, the third carries IsBindingEvaluation. For root factors it is a third option that is also false here. The wrapper's public methods keep their names and signatures, so code that calls this class is unaffected.

The risk is behaviour drift. The old no-argument GetAllRootFactors has to match (true, false, false), and the without-price variant has to match (false, false, false). The same applies to the counts, where the binding-evaluation flag must still pass through. The methods on the factors class itself need updating, and any other callers of the removed methods need a look. Tests should compare root factor lists and leaf counts, with and without price and with IsBindingEvaluation true and false, against the previous results.